The engine's radio-configuration handling checks for a plain "address" field when deciding two things: whether a change reply passes its new value to SetInfo, and whether pods must be assigned again after the change is confirmed. The configuration field enum has no such member. A single-field change of the Omni channel is what should do both. Any channel change should reach SetInfo with its real value and lead to pods being reassigned. Separately, the challenge-result delegates are named fu and fv, which says nothing about what they do.

When a RaftUnivProtocolConfigurationChange reply comes back, the engine passes the change's Value to currentOmni.SetInfo only when UpdateType equals RaftUnivProtocolConfigFields_Address. Every other field passes -1. Later, when the change is confirmed and the state returns to Connected, pods are reassigned if the field was that same address member or RaftUnivProtocolConfigFields_Address_All. The enum as it now stands lists OmniSelection, the timing and power fields, and Address_All, with no plain Address. Its doc comment says an OmniSelection change is the one that makes the engine reassign pods. The request builder also now sends a channel change as OmniSelection with Value set to the channel. So both checks have to test OmniSelection.

I could add an Address member back to the enum as an alias. That would leave two names for one setting and contradict the enum's own comment, so I'll point both checks at OmniSelection and keep Address_All as the second trigger for reassignment. Value defaults to -1 on the change class. An OmniSelection change built without a value therefore still reaches SetInfo as -1, the same value the other fields send. I'll also update the comment above the SetInfo branch so it names the channel instead of the address.

In the challenge handling I'm renaming fu to dataHandler and fv to flagHandler, and fixing the comment that mentions fv. The calls and their order relative to ChangeState_Omni, OmniInfoEventWrapper and cData.Save stay as they are. The field declarations and any event accessors that refer to these delegates need the same rename, the way fs is becoming statusHandler. I still need to search the project for other uses of the old enum names and delegate names. Tests should check that an OmniSelection change passes its Value to SetInfo while other fields pass -1. They should also check that reassignment happens for OmniSelection and Address_All but not for OutputPower, and that both challenge results still reach their handlers.